Swapping units in the battlefield throws a null reference exception whenever either position is empty or out of range. Such a swap request should be refused quietly, without crashing, so that moving units around with empty slots involved does not break the game.

In BattleField's swap method, sameSide is computed before the IsPosWithinMe range check. It calls GetUnitAtPos on both outside indices and immediately dereferences the results with IsPlayerUnit(). So an empty slot, or an index that doesn't map to a unit, yields null and throws before the range check can reject the request. I could reorder the code so the side check runs only after the range check. Instead, the smaller fix is to use null-conditional access on both lookups. That way the comparison runs on nullable bools.

One edge case needs care. If both positions are empty, null == null is true, so sameSide stays true. I still have to confirm what the rest of the swap does when it is handed two empty positions. If only one side is empty, sameSide is false, so the if-condition fails. That case probably needs its own look too, in case swapping a unit into an empty slot was meant to work.

There is a related fix elsewhere. UnitSlot.UpdateInfo can also receive a null unit, so it needs the same null guard.

A test should cover a swap with one position empty. It should not throw, and it should leave the field unchanged.